On screens reporting exactly 240 dpi, the standard high-density bucket, the web view opened from the menu or a found target is not scaled for density. It comes out too large. Devices at 240 and 241 dpi should fall into the 1.5× band like other high-density screens.

Both `AreaMenu.centratura_web` and `trovato2` divide pixel sizes by a density factor. That factor is 1.5 only from 242 dpi up to just under 320. So a 240 dpi device keeps a factor of 1 and gets an unscaled rectangle. The cause is the off-by-two lower bound; 240 is the usual start of that band. I am moving the bound to 240 in both copies and leaving the 320 and 360 bands as they are. The logic is duplicated, so pulling it into one shared helper is tempting. I am keeping the edit minimal and symmetric instead, because the two copies must stay in step either way.

For the tests, the `Rules` theory should pin the new boundary: 239 dpi still gives 900 and 240 gives 600. The `Jobs` found-target test currently runs at 320 dpi, which already sits inside the 2× band. I am switching it to 240 so the end-to-end path also crosses the corrected bound. The expected web view then becomes 720 by 1088.